On the synoptic canvas in select mode, buttons placed inside an object's tile do not work reliably. Pressing one lets the canvas take the keyboard focus and select the tile, so the button loses its press and its click never fires. Even when it fires, the click also rearranges the selection. A click on a control inside a tile should belong to that control alone, leaving focus and selection untouched. Dragging that starts on such a control should still move the tile and select it, just as a drag from the tile body does.

Each tile's UserControl gets the canvas's MouseLeftButtonDown, MouseMove and MouseLeftButtonUp handlers with handledEventsToo set, so the view sees presses that a button inside the tile has already marked handled. In View_MouseLeftButtonDown it then overwrites e.Handled, calls Focus(), and selects the tile via svm.Select, before setting up the drag state. On mouse up without movement it selects the clicked object alone, or deselects it on a control-click if it was already selected. The existing comment says the mouse is captured only once a drag starts, so that a click still reaches the tile's own handlers. That part already works.

The trouble is the press itself. When the view takes focus away from the button during its press, the button drops its pressed state, and its click goes with it. Selecting the tile at that moment also changes the selection when the user only wanted the button. So I need to know whether an inner control took the press. The incoming e.Handled says exactly that, because the handlers are registered with handledEventsToo. I'll store it in a field, innerPress, before overwriting e.Handled. I prefer this to checking the original source for a button type. It covers any control in a tile that handles its own press, and it needs no list of types.

With innerPress set, the press skips Focus() and skips svm.Select, but it still records dragObject, dragObjectWasSelected and the drag mode. That way a later move can still turn into a tile drag. When the first move crosses into a real drag, which is the point where the mouse is captured, I select the tile then, with the control modifier read at that moment. After selecting, I rebuild startPos from svm.Selection. The start positions were probably filled from the selection at press time, and that selection did not include this tile yet, so without the rebuild the tile would not move. On mouse up with no movement, both the plain-click reselect branch and the control-click deselect branch must be skipped when innerPress is set, so the button keeps the selection as it found it.

Edge cases include a control-click on a button, which now neither adds nor removes the tile. A drag from a button with control held should add the tile to the current selection, not replace it. The double-click branch runs after the new focus check but before the new selection checks, so I leave it untouched. I'll also update the comment at the handler registration so it describes the new behaviour.

Tests should check several things in select mode. A click on a button inside a tile raises its Click, keeps focus where it was, and leaves the selection unchanged. A drag starting on that button selects the tile and moves it, along with any other selected tiles. A control-drag from the button adds the tile to the existing selection. Clicks and drags on the tile body behave exactly as before.